On devices whose locale writes decimals with a comma, such as German, an analytics message like "stars:3;time:12.5" does not send time as the number 12.5. Event values should be read the same way on every device, so reports stay comparable.

The analytics logger splits each message into key:value pairs and tries float.TryParse on the value with no culture given. That means it uses the current culture. Under de-DE the dot is the group separator, so "12.5" probably parses as 125 rather than failing. It then goes out as a float with the wrong value. Messages are written with a dot in code, so I parse them with InvariantCulture and keep the Float | AllowThousands styles that the culture-less overload applies. That keeps other inputs behaving as before, apart from the separator. Switching to an int-first check would not address the cause.

The test should set CurrentCulture to de-DE, restore it in a finally block, and log LevelComplete with "stars:3;time:12.5". The printed line should read time=12,5. That is the value 12.5 shown in the device's own format, not 125. stars=3 also goes as a float, since the float parse is tried first, and it still prints as 3.